After the tool polls a unit, the values it reads (device type, the device firmware version, and the TX and RX firmware versions) cannot be pulled up together on demand. Users want one obvious place on the main toolbar, next to the COM port selector, that shows all of this in a single window and closes cleanly. This matters when reporting a unit's details or checking what was detected. Two helpers that build outgoing frames also need fixing: the checksum must stay a 16-bit value, and escaping a full buffer must not overflow.

The main toolbar, toolStrip1, holds only a separator, a label and the ComSel combo box. The poll already fills UpdateType, m_DeviceVersion and Valensinfo[0] and Valensinfo[1] FirmwareVersion, but nothing collects them in one view. I'll put a text-only ToolStripButton captioned "Device information" right after ComSel. In the designer that means declaring the field, creating it, adding it to the AddRange list, and wiring Click to a handler in the form code. The handler reuses the existing Insturction dialog and passes it those four values. Reusing that dialog keeps this to one small handler and leaves the layout alone. I wrap the dialog in a using block and open it with ShowDialog(this), so it is modal, owned by the main form, and disposed when it closes.

Two helpers need fixing as well. GetCRC keeps its result in a ulong and shifts it left by 8 on every byte without masking. The table index only looks at the low bits, but the returned value collects stray high bits. Masking each step to 0xFFFF keeps it a true 16-bit CRC. appendEscaped allocates len*2 for its scratch buffer, yet escaping two 0x04 bytes gives five output bytes, more than twice the input. The buffer therefore needs one extra byte.

The tests should cover three things. After a poll reports type TX, clicking the button shows exactly the device type, the device FW version and the TX and RX versions, and afterwards only the main form is still open. GetCRC of ASCII "123456789" returns 0x31C3. appendEscaped on two 0x04 bytes returns 5 and produces 05 04 05 04 04.